Double Jab is the one skill in the skill shop that is not priced in gold like the others. Because of this it cannot be upgraded after purchase. Double Jab should be bought and upgraded with gold, the same way as every other skill, so players can level it up.

Issue 16 says Double Jab has to be priced in gold like the other skills so that it can be upgraded. Today it takes a different currency, probably the premium coin, while the purchase and upgrade flow in the skill shop works on gold. So the fix belongs where Double Jab's price and currency are defined, probably in the skill price data or in whatever branch singles it out. The right move is to bring it into line with the other skills rather than add a separate upgrade path for a skill paid in coin. Any shop labels that show its currency probably need a look as well.

The test needs a player who has gold and no coin, so that an unchanged coin count proves nothing was charged in coin. Menu(1050, 0) sets that up, assuming its second argument is the coin balance. The test then opens the skill shop and selects DoubleJabIcon. It buys the skill, confirms the message box, and presses Buy again to open PopupSkillUpgrade and accept the upgrade. It should check that SaveData.GetSkillLevel(3) is 2 and SaveData.GetCoin() is still 0.